Return-to-supplier vouchers come out wrong when the order carries a line posted straight to an account (not a stock item) that has a discount. That account is credited the full unit price times quantity, ignoring the discount, so the voucher no longer matches the line's net total and does not balance. Also, a stock line marked as an award loses the mark in the stock records, whether the order is first saved, edited, or received from another branch. Both need fixing: the credit should be the discounted net, and the award flag should follow every stock row.

The voucher for a return order builds one credit row per account-posted line, the ones with a GAccID rather than a good. In both places that build these rows, probably the insert path and the update path, the credit is set to item.UnitPrice * item.Quantityv1. The DiscountPrice on the item is ignored, even though the line's TotalPrice already has it taken off. A line of one unit at 300 with a 50 discount has a TotalPrice of 250 and is credited 300. The debit on the return-buy account, which is probably built from the order totals, reflects the 250. The voucher is then off by the discount.

The fix I want is the smallest one that matches the rest of the line: subtract item.DiscountPrice from the gross. I considered crediting item.TotalPrice directly. But elsewhere in this code TotalPrice sometimes has VATPrice subtracted before use, so its exact content depends on the path. The discount field keeps the change aligned with how the gross was computed here and leaves VAT handling as it is. DiscountPrice is a line-level amount, not a per-unit one, so it comes off the product once and is not multiplied by quantity. Both copies of the credit expression need the same edit, or an edited order would post a different voucher from a new one.

The second problem sits in how SanadKala rows are filled. Each fill copies SefareshNo, TotalPrice, Varede, Descript, secondary-unit fields and so on from the item, but never IsAward. There are three such blocks: the ordinary save, the edit, and what is probably the path used when an order arrives through InsertUpdate or InsertUpdate_SaveSanad. Any of them would drop the flag on its own. An order saved with an award line would lose it on the next edit even if the first save were fixed. So all three get tblSanadKala.IsAward = item.IsAward next to the other copied fields.

There are some edge cases. When DiscountPrice is zero the credit is unchanged, so existing undiscounted orders post exactly as before. A discount larger than the gross would give a negative credit. I am not adding a guard here, because validating that belongs to the order entry, and it still needs a look where the line totals are checked. On the receiving side the order can be stored first without a voucher and again later with one, so the flag has to survive both passes, and it has to survive when a later receive adds a second stock row to the same order.

For tests, I want one that builds a return order with an award-marked good of quantity 2 and an account line of 1 × 300 less 50. It should assert the voucher rows exactly: return-buy account debit 450, the inventory account credit 200, the account line credit 250. Then it should reload the order by id, update it, and assert the same three rows again, so the edit path is covered for both the net credit and the award flag. That test should also check that the single SanadKala row is still marked.

In the existing offline send-and-receive test I will mark the first line as an award. After the first receive I will assert that the one stock row carries the flag. After the later receive that brings the total Sadere to 3, the rows still marked as award should add up to the original 2. That pins down that the flag follows the received rows.